When a top-N ranking list is requested, the count passed with the request is ignored. The handler's top-N count stays at 0, so the leaderboard cannot know how many players to fetch or show. The requested number should take effect for that request.

SendRequest tracks one request at a time. Every call replaces the callback and the request type and resets Max_No_of_User_List to 0. The switch then handles each request type, and only LOGIN and CANCEL_REQUEST actually start work. The GET_TOP_N_RANKING_LIST case does nothing, so the count the caller passes in str is dropped. Anything that later reads Max_No_of_User_List sees 0. The simplest fix is to parse str into Max_No_of_User_List inside that case. The reset still happens first for every other request, and I update the summary comment so it says a top-N request sets the count from str.

int.Parse throws if str is null or not a number. The parameter defaults to null, so every caller of the top-N type has to pass a numeric string. I still need to check the existing call sites. I choose a strict parse over TryParse because a silent 0 is exactly the bug I am fixing. A test should send a top-N request with a count and assert the stored value. It should also check that any other request type resets the count to 0.